When MoneyPlan checks for updates, the prompts it shows don't behave like normal dialogs of the main window. These are the offer to download a newer version, the request to close so the update can finish, and the "you have the latest version" notice. They can appear unowned, behind the form, or not modal, and the answer may not get through reliably. All three should show as proper dialogs of the main form. The Yes/No and OK/Cancel answers should still decide whether the update downloads and whether the app closes.

The update check reads the version file, compares `Val(strLine)` with `Val(strVersionCur)`, and then calls `MessageBox.Show` directly at three points. The first asks whether to download the update. The second, after `DLFTP` fetches the updater, asks whether MoneyPlan may close before it `Shell`s the updater and calls `Me.Close()`. The third is the "Finished checking for updates" notice when no newer version exists. This routine probably runs off the UI thread, since it does FTP work. A message box raised from that thread has no owner form and runs on that thread's own message loop, which explains why the dialogs misbehave.

I'll marshal each dialog onto the form's thread with `Invoke`. For the two questions I need the answer back, so I'll wrap the call in a `Func(Of DialogResult)` and compare what `Invoke` returns against `DialogResult.Yes` or `DialogResult.OK`. For the information notice a plain `Action` is enough. Passing `Me` as the owner to `MessageBox.Show` from the worker would touch the form across threads, so that doesn't work. `BeginInvoke` won't work either, because it doesn't block and can't return the answer the branch depends on. `Invoke` blocks the worker until the user responds, which keeps the flow the same.

Other statements in this routine also touch the form from the same thread: `toolStatusMsg.Visible`, `timStatusBlinker.Enabled` and `Me.Close()`. They still need a look, because the same cross-thread issue probably applies to them. A test should pin down two things. When the server version is not newer, the "latest version" message is raised once through the dialog hook. When it is newer, declining the first prompt skips the download, and the close only happens after OK on the second prompt.